At game over, the best score saved in PlayerPrefs and the score sent to the leaderboard are one lower than the score shown on screen, which is Level minus 2. Players see "Score: N" but "Best: N-1", and the leaderboard gets N-1 as well. All three should use the same number. Separately, pressing Space or Play before the local networked player has been found should not start a game or break anything.

Level starts at 2, and the on-screen score shows Level minus 2. The game-over path uses Level minus 3 in four places: the first-time BestScore value, the comparison and the value that raise BestScore, and the value passed to Social.ReportScore. A comment even says the reported score is one below the displayed one, so this is a known off-by-one rather than a deliberate offset. I'll change all four to Level minus 2 and update the comments in the same step. I won't add a constant here, because the start comment already explains the offset. A stored value of zero stays possible when no key exists; that case still just takes the current result. Tests then need to expect Level minus 2 for the Best text, the BestScore pref and the Play Games leaderboard entry. I should also check whether any other screen reads BestScore and applied its own correction for the old offset.

StartGame calls Player.StartGame() with no check. The Start routine loops while Player is null, so input can arrive before the networked local player exists. An early return when Player is null is the smallest fix. It keeps the score text hidden and the animators unchanged, so the player can just press again once Player is found. Queueing the start request would be more complex than this needs.